The quotation document type is now called Proforma in the purchase/sales document types, but the printer lookup still checks the old name, so this code no longer lines up with the rest of the project. Proforma documents must keep printing on the order printer, exactly as quotations did, so users see no change in where these documents come out.

The printer lookup maps each clsInfoComprasVentas.Tipos value to a printer name from app settings. PedidosVentas and Cotizar both return NombreImpresoraPedido, and Gastos returns NombreImpresoraMayorista. The same if-chain appears in two places in this file, probably one per print path, and both compare against Tipos.Cotizar. The report selection code elsewhere is moving its Cotizar checks to Tipos.Proforma, and other enums are being renamed in the same pass (for example Tipos.Normal becoming NORMAL). So the member this code names is probably going away, and the file would stop compiling or drift out of sync.

I am only swapping the enum reference and keeping the mapping to NombreImpresoraPedido. I could add a separate printer setting for proforma, but nothing asks for one, and it would change where these documents print on existing installations. Both occurrences must change together. If one is left behind, the file will not build, or the two paths will disagree on where proformas print. Any other remaining references to Cotizar in the project still need a look. A test should check that Tipos.Proforma resolves to the NombreImpresoraPedido setting in both lookups, and that PedidosVentas and Gastos still resolve to the same settings as before.